The average bet bar destroys itself about a frame after it appears, so it stops tracking the bet. Once the player changes the bet, the bar should stay alive and switch between above-average and below-average to match the new bet.

The current test says the average bet bar destroys itself. After one 0.1-second frame it asserts the bar's GameObject is gone, and its name says the bar follows the bet "until its Awake destroys it". Something in the bar's startup, probably in Awake, schedules its own destruction. So the bar only reflects the bet in the first moment, which makes "follows the bet" an empty claim. I would rather stop the bar from destroying itself than rebuild it on every bet change. Recreating it would throw away its chevron and indicator references and cause flicker.

Before touching the bar's lifecycle code, I need to find exactly where it destroys itself. The test should pin down two things. After the frame the bar still exists. Pressing BetPlusButton on the list, starting from the 5,000 bet that showed belowAverage and downChevrons[0], turns aboveAverage on. I am renaming the test to drop the outdated destruction claim.